The lightning effect component carries several near-identical helpers that drift apart. The ActiveUpdate-gated wrappers each call a different update routine, and the public Refresh() calls yet another. There is also an extra restore-default-material path and a second component-lookup routine that repeats Start3. Because a fix made to one copy is not picked up by the others, the effect can behave differently depending on which entry point runs. I want every update and refresh entry point to apply the material settings the same way, and the unused duplicates gone, while Refresh() keeps working for callers.

Right now the ActiveUpdate-gated wrappers in this class each forward to a different routine. UpdateIfActive calls Update2, and the other two wrappers call Update3 and Update4. The public Refresh() calls RefreshMaterial. Beside these sits RestoreDefaultMaterial. It skips the editor check and never destroys tempMaterial, and it sets HideFlags.None on the SpriteRenderer's material but HideInHierarchy on the Image's. Start3 and FindComponents have identical bodies that cache the Image and SpriteRenderer. The doc comments already admit the problem: one restore is labelled the "third copy", and a change to one copy is not picked up by the others.

My plan is to route all of these through one routine, ApplyMaterialSettings. The remaining wrappers and Refresh() will call it. UpdateIfActive, RestoreDefaultMaterial and FindComponents go away, and Start3 keeps the lookup logic. I could instead pick one of Update2, Update3, Update4 or RefreshMaterial as the survivor. But their names say nothing about what they do, and one clearly named routine is easier to keep in line with the sibling effects. Those are being collapsed the same way, into a single routine per class.

Before deleting anything, I need to search the partial class and any other callers for UpdateIfActive, RestoreDefaultMaterial and FindComponents. A stale reference would break the build. Update2, Update3, Update4 and RefreshMaterial probably become dead once nothing calls them, so I should check whether they can go as well. I also need to confirm that ApplyMaterialSettings really covers what each old target did. That includes the ShaderChange and ForceMaterial handling and the ActiveChange gating, which are sensitive. Dropping RestoreDefaultMaterial also removes its play-mode path, so if something still relied on it, the default material would no longer come back in play mode. That needs a look. Refresh() must stay public with the same signature.

A test should check three things. First, with ActiveUpdate false, the wrappers leave the material alone. Second, with ActiveUpdate true, each wrapper and Refresh() leave the renderer's shared material in the same state. Third, this holds for a SpriteRenderer and for an Image. A further case is an object that has both components: I'd check that the SpriteRenderer still takes precedence after Start3 caches both.